Ground-texture keyframes are invisible in the workspace today, so nobody can see where they are or click one to select it. Each keyframe should show up as a handle at its position, with labeled keyframes standing out. The handle should appear when keyframes are loaded, created or updated, and go away when they are trimmed or cleared.

Right now GroundTexKeyframe carries its position in x and y, plus the labeledXY and labeledTh flags, and it has a prefix of "gtkf_". Nothing puts it into the CycleGUI workspace, so the locator's ExtractSelection has nothing the user can click. I'll override NotifyPropertyChanged so that it removes any earlier handle and puts a PutHandleIcon named from prefix and id. Its position is x/1000, y/1000, since the workspace is probably in metres. Labeled frames get a gold icon and the rest get a different icon and colour. After that I call DetourUI.NotifyHandleAdded. I keep the handle in a [NonSerialized] field so that saving the keyframe stays unaffected. Removing and re-adding the handle, rather than updating it in place, means a repeated call never leaves a duplicate behind.

The locator has to drive this. Start calls NotifyPropertyChanged on every point. Loading calls it only when started is true. Commit calls it when a new keyframe is stored. Trim and loading with clearFrames call RemoveHandle so that no stale icons remain. A test should check that there is exactly one handle per keyframe id, and that a handle is removed when its keyframe is trimmed.